In the grid layouts screen, picking a user and then deleting one of their saved layouts reloads the grid with a different set of rows from the one that user's list showed. The same happens when rows are reloaded in the second spot that refreshes the grid. After a delete or refresh, the grid should still show only the active company's layouts for the selected user. Also, typing a name into the users combo that matches no user currently throws an error. It should be ignored, with the grid left unchanged.

Right now two reload paths in the grid layout handlers clear the binding and call DAL.db_grid_layout_func.get_all_gridlayout(db.da) with only the adapter. FillGrid calls the same function with the company and user as well. So when a layout is deleted, the reloaded grid is probably built from an unfiltered query, and it can list rows from other users or companies. That contradicts what the user was just looking at. The existing comment at the first site already calls out this mismatch.

The simplest fix is to make both reload sites call get_all_gridlayout(Utilities.GlobalVar.ActiveId, _cur_user_id, db.da), matching FillGrid's arguments. I could route both through FillGrid instead, but those handlers also reset the data source and rebuild the list in place. Keeping their structure and fixing only the query arguments is less disruptive. I still need to check that _cur_user_id holds the user whose layouts are displayed when these handlers run. The empty-result guard stays as it is, so an empty table binds zero rows.

In cb_users_ValueChanged, the (int) cast on cb_users.Value throws when the combo has no value. I'll guard it with a null check so the grid is simply left as it is. A test should pin down three things. After deleting a layout for a selected user, the grid contains only that user's layouts for the active company. The second reload path behaves the same way. Setting the combo to text matching no user raises nothing and leaves the grid's rows untouched.